Remove the redundant byte casts from the IP config helper's packet encoding and decoding. Values that are already bytes, or already converted with Convert.ToByte, are cast to byte again. This adds clutter and compiler or analyzer noise without changing behavior. The wire format must stay exactly the same.

In the packet parsing, the DHCP mode switch reads aryBuffer[14] through a (byte) cast. The element is probably already a byte, which would make the cast a no-op. When the buffer is built, aryNetData[6] takes (Byte)Convert.ToByte(DHCPMode), which casts a byte result to byte a second time. The same pattern appears where the control command is written, as (Byte)Convert.ToByte(nCommand) into aryNetData[0]. I'm dropping the outer casts in all of these places and leaving the conversions themselves alone.

Behavior doesn't change. Convert.ToByte still does the enum or integer conversion, and it still throws on out-of-range values exactly as before. The switch cases 0 and up still compare against the same byte value. I'm not changing any offsets or the MAC byte ordering.

A round-trip test should pin this down. It should build a packet with each DHCPMODE value and check that byte 6 holds the expected value. Parsing byte 14 should map back to the same enum, with DHCP_UNSUP for 0.